Several client frames and controls are full of redundant casts, such as wrapping a control's `Text` in `(String)` before testing it for null, or recasting a value that already has that type. They add noise and hide the real logic. I want these removed with no change in behaviour, so the emptiness checks read plainly.

In `IsEmpty`, each field test casts `editSurname.Text`, `editName.Text`, `editPassportSer.Text`, `editPassportNum.Text` and `editCode.Text` to `String` before comparing to null. The very next clause reads `.Text.Length` with no cast, so `Text` is probably already a string and the cast does nothing. Dropping it keeps the same null-or-empty logic. The `checkBoxRelig.Checked` branching and the `editSubjATU.Address` check stay as they are. I am not switching to `String.IsNullOrEmpty`, even though the pattern invites it, because this pass is about removing clutter, not rewriting the conditions.

The same cleanup goes through other files. There are redundant `(string)` and `(object)` casts around `ToString()`, `(long)` casts on `Operations` constants, and bare op_type numbers that get their named `Operations` constants. For those, I still need to confirm that each constant's value and type match the literal it replaces. A test should pin down that `IsEmpty` returns the same result with both the checkbox on and off and with null or empty fields.